The trigger transition that waits for an animation loop (TriggerTransitionWithAnimation) does nothing at the moment. It declares its fields, but it never listens for its trigger message, never reads the clip's playback time, and never changes state. NormalizedTimer also does not advance any time. We want the transition to fire only when its trigger message has arrived and the current clip has just wrapped past the end of its loop. At that point it should consume the message and start the destination animation at the configured transition time. This keeps animation switches seamless.

The transition class already declares the fields it needs: a trigger message string, a state link, a normalized transition time, an animation clip clock, a normalized timer, a trigger message store, and the playback time _curNormalizedTime. None of them drive any behaviour. IAnimationClipClock is an empty interface and NormalizedTimer is an empty MonoBehaviour, so nothing produces a playback time to observe. The sample program sends and consumes trigger messages and logs "sent: ..." itself, but it never shows a subscriber receiving them.

The plan is to give IAnimationClipClock a read-only NormalizedTime in the range 0 to 1. NormalizedTimer implements it with a settable property and a normalizedTimePerFrame step, and its Update wraps the value with modulo 1. In the transition, Awake subscribes to OnReceivedTrigger and sets _isTriggered when the message matches. OnStateUpdate stores the previous time, reads the clock, and treats the current time being lower than the previous one as reaching the loop end. That comparison is the only loop-end signal I can derive from a wrapping clock, and it avoids a separate end-of-clip event. When both the trigger flag and the loop-end flag are set, I clear the trigger flag and ConsumeTriggerMessage with a predicate on the message. Only if the consume succeeds do I set the timer to normalizedTransitionTime and call Transition. That way a message that was already consumed elsewhere does not cause a transition.

There are a few edge cases. A trigger whose text does not match must never set the flag. A trigger that arrives in mid-loop has to wait for the wrap. A wrap that happens without a trigger changes nothing. Because _curNormalizedTime starts at 0, the first frame cannot register a wrap unless the clock has gone backwards. The flag is cleared before the consume, so a consume that fails drops the pending trigger. That is probably acceptable, but it is worth noting.

Tests should use a step of 0.25 and a transition time of 0.5. A matching trigger sent after one frame, followed by three more frames, should leave the FSM in Walk, mark the message as used, and leave time at 0.5. Two frames after the trigger should still be Idle at 0.75. A non-matching "Run" message over five frames should stay in Idle at 0.25. I will also extend the sample to print received messages through the subscription and to run a frame-by-frame FSM demo.